The item tree misbehaves in several places. Looking up a path that doesn't exist can return an ancestor, so a new item can land in the wrong folder, or adding crashes when nothing is found. Renaming a work-item file with no underscore in its name empties its path. Folders below the top level can't be found by work-item id. Moves leave stale parent paths and can detach an item when the target isn't a folder. Copied folders keep their children's old paths. Lookups, adds, renames, moves and copies should all leave the tree consistent.

The root issue is in FindScItemUsingServerPath. When no exact match is returned early, it falls through and returns whatever the last lookup produced. That can be an ancestor of the requested path, or null. The add path then calls parent.IsFolder directly. A null result throws, and an ancestor result quietly receives the new item. I want the lookup to be exact: return the found item only for "/", whose lookup is already exact, and null for any other path that falls through. The add path then only needs a null guard, and a missing parent means nothing is added. Other callers may have relied on the ancestor fallback, so I still need to check each of them.

Rename with withWorkItemId has two flaws. The underscore test splits the whole relative path, so an underscore in a folder name passes even when the file name has none. And when no underscore is found at all, newRelServerPath stays empty, the collision search runs by name, and the item's path becomes the empty string. I'll merge both conditions into one test on the last segment only, Substring from the last '/'. A work-item path without an underscore then falls into the plain-path rename branch instead of producing an empty path. This now evaluates Substring(LastIndexOf('/')) for every work-item rename. A path with no slash would throw there. Relative server paths probably always begin with "/", but I should confirm that.

FindSubScItemByWorkItemId descends into child folders without comparing their own ids, so a folder below the top level can never be found. I'll compare each child's id before the recursion test. I'll leave the recursion condition, which checks the outer item's hasChildren, as it is. Separately, UpdateSubItems rewrites RelServerPath for files and folders but never touches ParentFolderPath, so moved items point at their old parent. Each branch will now set ParentFolderPath to the parentPath it was given.

In MoveScItem, a target that exists but is not a folder currently reaches the detach step. The source is removed from its old parent, but only a ScFolderItem target gets the attach, so the item ends up linked nowhere. Guarding inside the attach step would be too late, because the detach has already happened. So I'll return the result before anything is detached whenever the found target is not a ScFolderItem. The comment at the attach site then only needs to say that a folder target, or none with isRoot set, arrives there.

For copying a folder, DeepClone copies the whole subtree, but only the clone's own path, parent and name are replaced. Its descendants keep the source's paths. I can reuse UpdateSubItems on each child with the clone's new RelServerPath. However, I shouldn't pass scItemFileCollection, for two reasons. Its entries move check-outs from old paths to new ones, which is wrong for a copy. And Dictionary.Add throws on duplicate keys. A fresh local dictionary avoids both problems.

Tests should cover several cases. Adding under a nonexistent parent adds nothing and doesn't throw. Looking up a missing path returns null, while "/" still resolves. Renaming "/f_x/12.txt" with withWorkItemId yields a plain rename rather than an empty path or a broken id prefix, and "/f/12_old.txt" renamed to "new" still gives "/f/12_new.txt". A nested folder is found by id. After a move, ParentFolderPath matches the new parent all the way down. Moving onto a file target leaves the source in place. A copied folder's descendants carry paths under the copy, and check-outs on the source are untouched.